The labeled value class no longer satisfies the named-value contract. That contract now asks for a display name and a value text as methods, not properties. The class should conform again, and keep its equality, hashing and text output unchanged, so callers can treat it uniformly.

Right now LabeledValue<T0> exposes DisplayName and Value as expression-bodied properties returning key and value. The INamed contract has become DisplayName() plus ValueText(), replacing Description(). Probably INamedValue<T0> likewise expects Value() as a method, which I still need to confirm. I will turn DisplayName and Value into methods and add ValueText() returning stringValue. I keep the StringValue property so existing readers of it don't break.

Equals should still compare the display name and string value. For the other side I use pair.ValueText(), because the interface guarantees that member. GetHashCode and ToString switch to calling DisplayName(). Any caller that uses DisplayName or Value with property syntax needs a look and an update. A test should confirm that ValueText() equals StringValue, and that two instances with the same key and string are equal with matching hashes. It should also check that ToString still reads as name, then the string in parentheses.